The ratings view model's method for taking ratings from a MyEdge is called UpdateTrendData. The name suggests it refreshes the trend data, but it really updates the ratings from the stats. Callers in the controller end up misleading. It should be renamed to say what it does, with no change in behaviour.

RatingsVM exposes UpdateTrendData(MyEdge edge). Its summary says it takes the ratings from the stats and does nothing while there are none. It returns early when edge is null. The trend data itself is assigned separately through the RatingTrendData property. The controller uses the method in two places. When it builds the results chart page, it passes the method as a callback to Model.UpdateLatestRatingTrendData. In the refresh path, inside Device.BeginInvokeOnMainThread, it calls the method directly on RatingsChartVM right after assigning RatingTrendData. Having a property and a method both say "trend data" makes that block read as if it sets the data twice.

I am renaming the method to UpdateRatings. Both controller call sites move with it, including the method-group callback. The body, the null guard and the order of calls stay the same. Any other references in the project still need a search. Since this is only a rename, a compile check is enough. An existing test of the view model, if there is one, should still show ratings being filled from a non-null edge and a null edge leaving them unchanged.